The mailbox on the about page can open and close a single mail from its list row, but the menu's mail button has nothing to call that shows the mailbox itself. Players need that button to open the list with one row per mail they own, fresh each time, and to close it again. Without it, mail can't be reached from the menu, and tests can't drive mail through the prefab's buttons.

Today About only registers itself as s_about in Awake and handles a single mail (EmailShowPanel) opened from a row. Nothing fills m_emailListParent from GameBean.player_emailList. I want an open method that the menu's mail button can bind to. It should activate the list parent and give it one row per mail. Because the list can be opened many times, and mails may have been claimed or added since the last opening, I first clear the old rows. I find the EmailListItem children and call DesMe on each, which probably hands them back to the pool. I do this rather than reuse or diff the existing rows, because rebuilding is simpler and matches the pool the game already uses.

New rows come from SpawnPoolManagerControllerMemory by the name "EmailListItem". Each is parented under the list and gets its scale reset, since pooled objects can keep a stale scale. Then its m_email is set and Init is called. A matching close method just deactivates the parent. With an empty mail list, the list opens empty. A test should press the mail button, check that the row count equals player_emailList.Count, and check that reopening doesn't duplicate rows.